The delivery screens that show a product list each carry their own copy of the same list plumbing. That covers the extra services, deliver containers, empty containers and claimed containers screens, and possibly others. Each screen sets up the recycler view, fills the adapter item by item, and implements the column, handler, header and check-item methods of the view interface. The copies are identical, so any fix or behaviour change to the product list has to be repeated in every screen, and it is easy to miss one. The product-list behaviour should live in one shared place. The screens should look and behave exactly as they do now.

Today this activity derives from AActivity and owns a private ProductListAdapter. In OnCreate it finds the RecyclerView by DeliveryExtraServicesProductList, gives it a LinearLayoutManager and attaches the adapter. SetDeliveryItems clears the adapter's displayed data and then adds each IProductItem in turn. Four public methods forward straight to the adapter. InitProductListColumns passes only the columns, showIcons, checkboxes and sortType, and ignores showInfo, largeIcons, extraloadType and boldText. SetHandler, SetListHeader and CheckItem forward one to one. The deliver containers, empty containers and claimed containers activities contain the same code almost character for character, differing only in the view id.

Because the duplication is the whole problem, I'm moving it into an abstract base, AProductListActivity, that sits between AActivity and these screens. The base owns the adapter. It offers InitAdapter(int viewId) for the RecyclerView setup and a protected SetItems(List<IProductItem>) that clears and refills the adapter. It also implements InitProductListColumns, SetHandler, SetListHeader and CheckItem, so the interface members are still satisfied through inheritance. I could instead put a helper object in each activity and delegate to it. That would still leave four forwarding methods per screen, so a base class removes more. The screens already share AActivity as a base, so one more level fits the pattern.

The base must copy the current behaviour exactly. InitProductListColumns has to call Init with the same four arguments in the same order and ignore the others as it does now. SetItems has to clear before adding, so repeated calls replace the list rather than append. The adapter should be created when the activity is constructed, not in InitAdapter. That way, if the presenter calls SetHandler or InitProductListColumns before OnCreate finishes, it still reaches a live adapter, as the field initializer did before. InitAdapter must be called after SetContentView, or FindViewById returns null. Each activity keeps that order.

In this activity the using for Vallalor.Babel.Droid.CardView.ProductList is no longer needed once the adapter field goes. ShowSelectDialog and the button handlers stay as they are. The same edit applies to the three sibling container activities. Any other activity built the same way probably deserves a look later, but I'm leaving it alone for now. I still need to confirm that ProductListColumn and the delegate types resolve in the base's namespace.

A test should confirm that each screen still shows its list. It should check that calling SetDeliveryItems twice shows only the second set, and that CheckItem returns what the adapter reports. It should also check that a column click and an item check still reach the handler passed to SetHandler.